A GUIComponent with the BOTTOM_LEFT pivot lands in a different place from the same design rect under every other pivot. With a 200×100 rect at (400, 600) on a 768-high screen, it sits at top 250 instead of 300. BOTTOM_LEFT should place rects consistently with the other pivots.

In the BOTTOM_LEFT case, GUIComponent sets height to screenHeight − realRect.y + realRect.height. That treats realRect.y as the rect's bottom edge and adds the rect's height again. At the design ratio, 768/1536, this gives relativeTop = 768 − 1036·0.5 = 250. The other pivots give 300 for the same rect, and the test's BOTTOM_LEFT row encodes that 250 as if it were intended. Dropping the extra term gives height = screenHeight − realRect.y, so the top becomes 768 − 936·0.5 = 300.

The flush-to-bottom check has the same problem. It compares realRect.y + relativeHeight against screenHeight, which adds an already screen-scaled height to a design coordinate. It should use realRect.height. relativeLeft is scaled by Screen.width/screenWidth, but the comment says rects scale by height, so I'll use Screen.height/screenHeight. The other pivots' left scaling probably deserves a look too.

In the test, I'll change the BOTTOM_LEFT expectation to 300 and trim the comment that describes the old bottom-edge behaviour. At the design aspect ratio the two left-scaling factors are equal, so this test can't tell them apart. A case at a different aspect ratio would be needed to check the left change.